Listing the sensor elements of a counterbox for one fermenter gives the wrong counters. A counter assigned to fermenter F7 in slot 4 appears under the wrong number, off by one. The filtered list should name the right Value and Counter pairs, and a round-trip test should lock this in.

In ListSensorElements, the counterbox branch loops i from 1 to 12 and emits "Value_i" and "Counter_i". The comment says GetValue subtracts one to index Counters, so names are 1-based. The fermenter filter, however, reads Counters[i] rather than Counters[i - 1]. The filter therefore tests the neighbouring slot, and the names come out shifted by one. The last pass, with i = 12, probably also reads past the end if Counters holds twelve entries. The fix is to index Counters[i - 1] in the filter. I keep the 1-based names, because GetValue and stored sources such as "CB1.Value_4" depend on them.

The existing round-trip test sets Counters[3] of counterbox 1 to fermenter "F7". So I'll assert that a fresh Sensorfunctions over the read-back globals lists exactly Value_4, Counter_4, Temperature and Pressure for CB1 filtered by F7. That pins both the offset and the full output, including the trailing entries.